The friend-request test finds the local player's social component by searching the whole world root, including inactive objects. That no longer matches where the component lives: it now comes with the menu level. The test should use the component the loaded menu level provides, and clean up afterwards, so it exercises the real setup.

Right now the test gets `mine` with `fixture.World.Root.GetComponent<GameSocialComponent>(true)`. That assumes some social component already sits somewhere under the root, possibly inactive. If the component now arrives with the menu level, that lookup either finds nothing or grabs a stale instance. Either way, the test stops checking what the game actually uses. The UI social-screen test is being reworked the same way: it loads the menu level first and takes the component from that level. So I'll follow that here by calling the existing `MenuLevel()` helper and reading the component straight off the returned object, without the include-inactive flag.

Since this test now creates the level itself, it has to destroy it. I'll call `menu.Destroy()` after `social.Destroy()` so it doesn't leak into later tests that share the fixture. The cleanup isn't in a try/finally, so it only runs if the assertions pass. That matches how `social` is already handled. The assertions stay as they are: the accept response has no display body text, and the friend list contains exactly the local session's FedId.